The help-window language test builds a bare scene holding only a HelpWindow object, so it never checks how the window behaves inside the real in-game scene. It should load an actual stage and confirm the help window is open there, with its language sprite and close buttons correct.

Right now the test saves prefs and sets the language, then calls Engine.Reset and Engine.BuildScene, creating g_ObjHelpWindow with a HelpWindow component. It waits 0.1 seconds and asserts the sprite frame and which close button is visible. That scene is synthetic, so it cannot catch a help window that the game never shows, or shows with the wrong setup. It also skips how InGameManager wires the window up.

Instead I set PlayerprefManager.szChapter to "4" and szStage to "0", then Start("_InGame0") and wait 0.5 seconds so the scene can initialise. I get the window from InGameManager's g_ObjHelpWindow on the "CameraInGame" object rather than building my own. I also assert that it is active, since that was never checked before. Chapter 4, stage 0 is probably a stage that opens the help window on entry, which is worth confirming. The later assertions on SpInfo[0] curFrame, BtClose and the click stay as they are, now run against the real window.